Once the Custom plan is selected, typing into a plan value box no longer updates Custom, so edits made while Custom is active are lost. Typing into a focused box should always update Custom and select it, whether a preset or Custom is currently selected.

Today, TextChanged only touches Custom when PlanSelection.SelectedIndex is below 4 and the input has keyboard focus. The first four entries are probably the presets, which makes Custom the next index. So the first keystroke after choosing a preset copies it into Custom and switches the selection. Every later keystroke, with Custom already selected, skips the block, and Custom never gets the new value. The fix is to drop the index check and keep only the IsKeyboardFocused guard. Text set by code into an unfocused box still leaves Custom and the selection alone.

I still need to check that the copy loop over Custom.Count is harmless when the source is Custom itself. I also need to check that re-selecting Custom when it is already selected does not fire a selection handler that rewrites the boxes while the user types. The comments need rewording to match.

A test should cover three cases. Typing with Custom selected updates that Custom entry. Typing from a preset copies the other values into Custom and selects it. Text set into an unfocused box changes nothing.